The query still runs when a required field is empty. The search text, the main combo box, or (for the 应付款 business type) the second combo box can be blank. The user sees the warning message, and then the search starts anyway with incomplete input. It should stop at the first missing field.

Right now each of the three checks calls ShowMessage with its resource string (74770, 74792, 74814) and then falls through. Execution goes on to read and trim mainComboBox into srt and start the query. So an empty searchTextBox2, an empty mainComboBox, or the 应付款 type with an empty secondComboBox all produce a warning followed by the query anyway. The comment even admits that the checks never return. The simplest fix is to return right after each message. Each guard then stops the handler, and only the first missing field is reported. I will update the comment to match.

The m_ChDetail invoker and its Owner are set up before the checks. Returning early leaves them unused, which is probably harmless, but I should check that nothing else relies on them being started. The 应付款 check calls GetSelectedValue(mainComboBox).ToString(). Because the empty-mainComboBox check now returns first, that call is only reached with text present. A null selected value may still need a look.

A test should confirm that each empty-field case shows its message and does not start the query, and that fully valid input still runs it.